The project is being consolidated into a single panel namespace. The shared helper types, including the bit helpers, now sit inside that namespace as members of one general class rather than in a separate namespace of their own. This form still imports the old standalone namespace and spells out the long path to the bit helpers, so it falls out of step with the other controls and probably no longer builds. It should compile against the new layout and use the same short style as its siblings. Loading and saving of the SIA type and Send MAC options must not change.

Right now this form brings in the shared helpers with a plain namespace import and then writes every call in full, as AnchiseGeneral.AnchiseFunction.SetBit and AnchiseGeneral.AnchiseFunction.IsBitSet. It uses them in two places. When loading, it copies bits 0 to 3 of LanPrg.LanServices.SIAFlag.SIA_type into a byte that drives cmbSiaType. It reads bit 7 into ckbSIA_SendMac. When saving, it writes bits 0 to 3 back from the combo's value, leaves bits 4 to 6 alone, and sets bit 7 from the Send MAC box.

The cause is the move of the general helpers. They are becoming nested types of a class called AnchiseGeneral inside the PanelAnchise namespace. The sibling controls, such as ucDialer4G, ucElettricParam and ucLanCcom, now import that class statically and call AnchiseFunction directly. Once no namespace named AnchiseGeneral exists, the directive at the top of this file cannot resolve, and the build breaks here.

Strictly, only the directive has to go. Inside namespace PanelAnchise, the long form AnchiseGeneral.AnchiseFunction would probably still bind to the nested type through the enclosing namespace. ucElettricParam still qualifies AnchiseGeneral.Tag_RAM_Globale that way. But the dialer and LAN controls call AnchiseFunction unqualified, and I want this file to read the same way. So I switch to the static import of PanelAnchise.AnchiseGeneral and shorten each helper call. That means the four load lines, the read of bit 7, the four save lines, and the Send MAC write. I am keeping the arguments, bit positions and target fields exactly as they are. This is a pure renaming and must not alter behaviour.

There is one thing to check with a static import. AnchiseFunction must not collide with another type or member of the same name reachable from this file, or the short name could become ambiguous or bind to the wrong thing. The same goes for the other nested types now pulled into scope. I still need to look over the rest of this file for other references that go through the old namespace, whether graphics helpers, structure types or anything else. Any that do need the same treatment. Only the directive and the two SIA blocks are touched by this edit. The stray double semicolon after the Send MAC read is harmless, and I leave it.

Other files have to move together with this one. Every control that imported the old Drasalia or Anchise general namespace, and the declaration of the helpers themselves, need to land in the same state at the same time. Otherwise the project won't build at all.

A test should pin down the SIA round trip, not the names. Given a stored SIA_type, loading must select the combo entry equal to its low four bits, and must check Send MAC exactly when bit 7 is set. Saving must rewrite bits 0 to 3 from the combo, keep bits 4 to 6 as they were, and set or clear bit 7 from the checkbox. A value with some of bits 4 to 6 set is the useful case, because it shows they survive a save. A value whose low nibble matches no combo item should leave the selection empty without throwing out of the load, because the empty catch swallows any error. A compile of the whole project is the other check that matters.